Some local names in the endgame and level-select scripts are unclear. Examples are `previousStarHare` for the stored star count and `tStarPlus` for the total-star value. One cast is also redundant. The aim is clearer, tidier code with no change to star saving, purchases or displayed totals.

In EndgameController, the star count already saved for the level is read from PlayerPrefs under "LEVEL"+levelPlay+"_STAR" into a local called `previousStarHare`. That value is compared against `wState` to decide whether to overwrite the stored stars and add to STARPURCHASE. The "Hare" suffix is unclear and says nothing about what the value is, so I'm renaming it to `previousStar`. The comparison, both PlayerPrefs writes and the key strings all stay exactly as they are. In the star-reveal coroutine, `GetComponent<Animator>()` already returns an Animator, so the explicit cast adds nothing and I'm dropping it.

LevelController has the same kind of problem. `tStarPlus` holds the TOTALSTAR value shown in `lblStarTot`, so I'm renaming it to `totalStar`. These are local-only renames and nothing outside these methods references them. Behaviour shouldn't change, so the check is that it compiles and that earning more stars than before on a level still updates the star count and STARPURCHASE as it did.